HeatStatusFeedback reports the wrong value. It reads the AlCh5_AD_Offset item, but the heat status actually arrives in the Dravilia_HeatStatusLoopback item, so the feedback register follows an unrelated analog offset. Also, a short SetValues call right after a full-length one overwrites the caller's earlier array and leaves stale values in the remaining items. Both problems should be fixed so feedback and stored values can be trusted.

Right now the HeatStatusFeedback getter takes its value from the AlCh5_AD_Offset slot, which one implementation hardcodes as index 29. It then rounds the value and clamps it to the Int16 range, and it falls back to float.MinValue when the array is too short. I am changing only the source slot, to Dravilia_HeatStatusLoopback (index 62 in the enum as listed). The rounding, the clamping and the fallback stay as they are. The hardcoded 62 and the length guard have to change together, and the instruction test that feeds NOTIFY 15 also needs to write the loopback slot.

The SetValues problem comes from the full-length path. It keeps the caller's array by reference, so a later shorter call does Array.Copy straight into that same array. The caller's data gets clobbered, and the old tail survives. Copying into a fresh NumberOfItems array fixes both issues. It also probably avoids copying into a null _values. The doc comment has to say that the rest is left at zero.

The test should check three things. AlCh5_AD_Offset no longer affects the result. The values 3.6, -2.5 and 1e9 still give 4, (ushort)-3 and 32767. After a two-element set, the tail is zero and the earlier array is untouched.